The decoding helpers in the 7760 library use placeholder names that say nothing about what they hold. Examples are `aaa`, `bbb`, `xxx`, `isVVV` and the formatter `fun2`. Anyone reading the 24-bit reading decoder, or tracing a scaled value into its text form, has to work out each name's meaning from context. I want these names replaced with descriptive ones across the library, so the parsing code reads for itself. Behaviour must stay exactly the same. Every scale code has to produce the same string it produces today, and the empty string for unknown codes must stay.

In this file, the reading decoder builds a big-endian unsigned 24-bit value from `arr[0..2]` into `aaa`. It then picks a divisor `v1` from the scale code `xiaoshudian`. Codes 0x81 and 0x82 use negative divisors. A zero reading returns fixed text such as "0.00" or "-0.0". Any other reading goes to `fun2`, which chooses an F-format per code and returns "" for codes it does not list. `aaa` is really the unscaled magnitude, and `fun2` is really "format by scale code". The names hide both, and the existing comments have to carry the meaning on their own.

I'll rename `aaa` to `magnitude`, `fun2` to `formatByScale`, and its `bbb` parameter to `value`. Another file has its own static `fun2` with the same shape, using decimal case labels 18, 34, 129, 130 and 131. I'll rename that one to `formatByScale` as well. Its comment still says "get an empty string from fun2", so it needs updating too. A third file reuses `bbb` for the four frequency bytes passed to `returnDataBy4bytes`, which will become `hzByte`. It also has `xxx` and `isVVV`, which are set from `bytes[3]`; I'll read them as `phase` and `isVoltage`. I'm only changing names. I won't fold the two formatters into one, because their case sets differ: the other file also handles 131. Merging them would change the output for that code in one of the two places.

The instance method here is public, so any caller outside these files that uses `fun2` would break. I still need to search the project for other references, including the other `fun2` call sites. Local names are safe to change. I'll deliberately leave `v1`, `v2`, `v3`, `nums` and `xiaoshudian` alone, to keep this step small and easy to review.

No edge case should move. The zero shortcuts keep the "-0.0" and "-0.00" text, and 0x12 and 0x22 still divide by 100 but print three decimals. Unknown codes still keep the divisor at 1 and then get "" from the formatter. ToString still follows the current culture's decimal separator. The stray `; ;` after the `returnDataBy4bytes` calls is harmless, and I'll leave it as it is.

A characterization test should pin down this behaviour before the rename goes in. For the reading decoder, 00 04 D2 with code 2 should give "12.34". A zero reading with codes 0, 1, 3, 0x81 and 0x82 should give the fixed strings. Nonzero readings with 0x81 and 0x82 should come out negative. An unlisted code should give "". The test should run under invariant culture so the separator is stable. I'd add matching cases for the static `formatByScale`, covering 18, 34 and 131. The same tests should pass unchanged afterwards.